The enquiry tests for stock price books and promotions build their own throwaway rows with raw SQL before calling the API, so the price books and promotion plans that ship in the database seed are never read through HTTP. If the seed drifts, or the API reads it wrongly, nothing fails. I want these read-only tests to run against the seed's price book and promotion rows and check concrete values: descriptions, stock lists, prices, linked customers and locations, and promotion prices. That way the seed and the API are both held to what a fresh install actually serves.

Today `Stock_price_book_is_read_with_its_customers_locations_and_stocks` calls `MakeStock()` and then inserts two price book masters (MDQ-PB1 and MDQ-PB2), one detail line, one customer assignment and one location assignment. It then checks the GET responses only with `Assert.Contains` and `Assert.DoesNotContain` on the raw body. `Promotions_running_at_a_location_price_the_stock` does the same with three `AcPromotionPlanSchStock` rows against MDQ-STK. Both tests prove the endpoints can read rows shaped the way the test shapes them. Neither proves anything about the rows the seed supplies.

The seed already carries a member price book and promotion plans over its stocks, so I point both tests at those. For the price book I read `StockPriceBooks/AcStockPriceBookMID/PB-MEMBER` and take the single entry. I expect "Member Price Book" as the description, STK0001 and STK0002 in `PriceBookStockList` priced 47 and 16.5, 300-C0002 as the only customer and OUTLET1 as the only location. The EditDate filter should include PB-MEMBER from 2025-12-31 and exclude it from 2026-03-01, which pins the seed's edit date between those two dates. For promotions I expect PROMO1 on STK0001 at OUTLET1 with a POS price of 48 and a member price of 46. Article ART-0002 should resolve to STK0002. HQ should have nothing for STK0001. The member-group plan on STK0002 should price it at 18. The listing from 2025-12-31 should return STK0001 and STK0002 at 48 and 17.

I could keep inserting test rows under new IDs next to the seed's. That would leave the seed unchecked, and the test setup would keep duplicating shapes the seed already owns. Reading the seed is less code and has the better failure mode: if someone edits a seeded price, the test says so. The cost is that these tests now depend on the exact seed values. Since they are the reference data, I accept that.

I am also tightening the assertions. Substring checks on raw JSON can pass by accident; "25.5" or "OUTLET1" could appear anywhere in the body. I parse with `Ok(...).ArrayObjects(...)`, compare exact sequences with `Values`, and compare prices as decimals through `decimal.Parse`, so 47 versus 47.0000 formatting does not matter. Sequence equality assumes the API returns stocks and listing rows in a stable order, probably by display sequence or stock ID, so I need to confirm that before relying on it. The old test also asserted that an ended plan and a member-group plan stay out of the stock lookup. Now that coverage holds only if the seed has such rows, and the `.Single()` on the OUTLET1/STK0001 lookup still catches an extra plan leaking in.

Other pieces move with this. The class summary should say the tests run over the seed's rows as well as their own. In the auth test, the client credential also comes from the seed, `galsaro-client`. It proves its scope by reading PB-MEMBER from `StockPriceBooks` rather than `CustomerAreas`. So `ClientToken` takes the secret explicitly and inserts a credential only when permissions are given. I still need to check whether any other test calls `MakeStock()` before I consider removing it.

The tests should pin down the seeded description, stock IDs, prices, customer and location links, and the EditDate boundary on both sides. For promotions they should pin the regular, member and member-group prices, the article-to-stock lookup, the empty HQ result, and the listing's stocks and prices in order.